Anyone whose Windows uses a decimal comma, such as German settings, gets their squab weights recorded wrongly. When they enter a fractional weight like "510,5" in the production screen and press Update, the weight saved for that nest's day is not 510.5. Weights should save and read back as the same numbers whatever the user's regional number format, because weight history and the figures built on it depend on them. The production update test should cover this case.

The database helper's Escape overloads for float, double and decimal build SQL literals with a plain value.ToString(), which follows the thread's current culture. Under de-DE, 510.5 becomes '510,5' inside the SQL text. SQLite has no idea of locale, so that value probably lands as text or is misread, and NestHistoryWeights no longer returns 510.5. The weight box probably parses the user's input with the current culture, so "510,5" turns into the right float first, and the damage happens only on the way into SQL. I still need to confirm that parsing step.

The narrow fix is to format with CultureInfo.InvariantCulture in the three non-nullable Escape overloads. The nullable ones look like they delegate to these, which I will check. Switching every caller to bound parameters through MakeCommand would be cleaner, but a lot of SQL is built as strings through Escape. Changing Escape fixes all of those callers in one place. Whatever the user sees on screen is still formatted in their culture. Only the text sent to SQLite changes.

In the production update test, I will type "510,5 520" into the weights box and switch CurrentThread.CurrentCulture to de-DE around the click on buttonProductionUpdate. The weight assertion moves inside that block, so that reading back through FindHistory also runs under the comma culture. A finally block puts the old culture back so later assertions and other tests are not affected. The test should pin the list { 510.5f, 520 }, which covers both a fractional value and a whole one.